The Bluetooth device code and the view models contain casts that do nothing. One example is casting the result of BitConverter.ToInt32 to int, which it already returns. Another is writing (int)1 inside a string concatenation, and a third is casting a ternary of int literals to Int32. These casts add noise and mislead readers. The arc-count comment even suggests that a cast makes large values negative. I want the casts cleaned up, with behaviour and the bytes sent to the device left exactly as they are.

In the counter notification handler, the 12-byte payload is split into three 4-byte chunks, and each chunk is read with BitConverter.ToInt32. Each result is then cast to int. ToInt32 already returns an int, so the cast changes nothing. The comment above the block claims that values above Int32.MaxValue "become negative after the cast", and that is wrong. They become negative because the bytes are read as a signed integer from the start. I will drop the three casts and reword the comment so the sign behaviour is credited to the signed read. I am deliberately not switching to ToUInt32. The payload is documented as UInt32 counters, but the variables and the callback take int, so changing the signedness would change what callers receive. That needs its own decision.

In the LOCKDATA parameter string, (int)1 is concatenated among other strings. A plain 1 is already an int literal and turns into the text "1" the same way, so the string sent to the device stays identical. The comment about '|' inside passwords describes a separate parsing risk that this cleanup does not address. In the eco-mode view model, (Int32)(IsEcoMode ? 1 : 0) has the same redundancy, since the ternary of two int literals is already Int32.

Other files probably contain similar casts, and I will go through them with the same rule. I only remove a cast when the expression type already matches the target, never where it narrows or changes the sign. A useful test feeds the notification parser a payload whose counter has its high bit set and checks that it still comes out as the same negative int. Another checks that the LOCKDATA parameter string still contains "|1|" between the new password and the limit date.